The wizard and frontend UI tests find controls in several different ways. Some call a Find helper on the scripting class S, some call Ui.Find, and a few walk the control tree looking for a button by its visible caption. Caption matching breaks as soon as a label is reworded, and the mix makes the tests harder to read and maintain. I want every test to find controls one way: through Ui.Find, by control name. The caption-driven frontend scenario should go, along with the other tests that no longer earn their place in the suite.

Right now these wizard tests mix two lookups. Most page checks call S.Find<T>(page, name): reading lblResult, chkSave, btnNext, tbArbitCom, listView, lbBranches, textNewBranch, txtDetails, rbnFetch, lblerrror and lvFiles. Yet the same lambdas already call Ui.When, and the frontend test already calls Ui.Find<ComboBox>(f, "cmbPath"). So Ui.Find exists and finds a control by name under a root. The S version does the same job a second time. Keeping both means a reader has to wonder whether they behave differently, for example on a missing name or when searching nested panels. I want a single answer to that question.

The worse pattern is Press(root, text). It recurses through root.Controls and calls PerformClick on every Button whose Text equals the given string. The open-project test uses it to click "Open from source control" on the FrontendForm. That ties the test to a caption rather than to the control. It also clicks every matching button, and keeps recursing into controls that are not buttons. A duplicate caption or a reworded label would make it fire twice or not at all, and the failure would show up far from the cause. The control behind that caption is btnOpenProject, so I can call Ui.Find<Button>(f, "btnOpenProject").PerformClick() instead. Ui.Find is probably built to fail loudly when the name is missing. That is worth confirming, since a silent null would just move the failure into a NullReferenceException.

I considered keeping Press and only renaming the S.Find calls, but that leaves exactly the fragility I am trying to remove. The other user of Press is FrontendMergeAndSwitchButtonsListTheirShortcutsThatReplay. It presses "Merge", "Switch" and "Run shortcut" by caption, and finds the shortcut list by scanning only the form's direct children for a ListView. I am dropping that test rather than porting it. It saves and restores Config.Shortcuts and Config.RecentPaths, drives two whole wizards through the frontend, then replays a shortcut. It is the slowest and most coupled scenario in the file. Once Press is gone, nothing else here needs it. Whether shortcut replay stays covered elsewhere still needs a look. The MergeShortcut returned from the arbitrary-commit merge test is at least still asserted on.

The same cleanup applies in the sibling test files. The fetch/push tests switch their S.Find calls to Ui.Find in the same way. The session tests carry their own caption-based FindButton helper, which I remove. Their initialize-and-capabilities test, the rename-events test, the quick-diff test and the sub-folder dir-diff assertion are trimmed too. The dialogs tests lose the three-way question test, and their summary comment has to stop mentioning that question. After all this, S.Find may have no callers left. I should check the S class and either delete it or leave it clearly unused, not as a second path people keep reaching for.

There are edge cases in the lookups. Several calls run inside On<WizardPage> predicates, such as the check that tbArbitCom reads "topic~1" and the NextEnabled gate. Those run repeatedly while the page settles, so Ui.Find has to cope with being called before the control is populated. A null there would be worse than a false. Ui.Find<Control>(f, "labRezRevision") on the RevisionConstructor also has to search the dialog's nested containers the way S.Find did.

No new assertions are needed. The check is that each remaining scenario still passes with the single lookup. The open-project test should still read the enabled states it records, with the click now aimed at btnOpenProject by name. The file also has to compile cleanly once Press and the frontend test are gone, which means getting the closing braces of the open-project test right.